The fight code that handles Kelvin's reactions and health uses local names that hide what they hold. In the blow reaction, the lying check binds `fl`, the two side results are `facingM` and `actualM`, and the knockdown level is `reels`, which reads like the `reeling` flag next to it. In the health code, `now` holds a health value, not a time. Anyone working on the recoil or health logic has to reread each use to follow it. Rename these locals so each says what it holds, with behaviour and log output left exactly as they are.

In `React`, a light blow is first filtered out when Kelvin does not fight, is dying, or is lying. That last test binds the fighter record to `fl` and reads `fl.Lying`. The method then works out which side the blow comes from twice: once in the attacker's frame using `right` and `facing`, and once in Kelvin's own frame using `side` and `ahead`. Those results sit in `facingM` and `actualM`. Further down, `kelvin._knockdownLevel` goes into `reels`, and `Reactions.Reels(reels, line, ...)` sets the boolean `reeling`. The trace line prints all of them.

None of these names says what the value is. `facingM` and `actualM` leave the reader guessing which frame each one is in, although the comment above them already spells it out. `reels` looks like a verb or a flag, yet it is a float level, and it sits one line away from `reeling`, which really is a flag. It is also the same word as the method it is passed to. `fl` is just an abbreviation. In `NoteHealth`, in the boost code and in the fight-over code, `now` holds `kelvin.GetHealth()`. It reads like a timestamp, and in the boost code it appears beside `full` and `factor`, where "health" would be clearer.

So I am doing pure renames, picked to match the comments: `fighter`, `attackerSide`, `ownSide`, `level` (paired with `line` as "level of line") and `health`. I thought about renaming `line` too, or pulling the two `SideOf` calls into a helper. The comments already explain `line` well, and a helper would change the structure, not just the names. I am keeping this change small so it is easy to review. The three sites of `health` are in separate methods, so the name cannot clash across them. In the boost block, `full` and `factor` stay as they are, and `health` does not shadow anything there. In `NoteHealth` the out variable `full` stays. I still need to check that no field or other local in these scopes is already called `health`, `level`, `fighter` or `ownSide`. A field would be shadowed quietly instead of failing to compile.

The interpolated strings must come out the same. Only the expressions inside the braces change; the literal text such as "knockdown level", "fight health" and "fight over, health" stays as it is. So the trace output is identical, and so is anything that reads the logs.

Nothing outside these methods refers to the locals, so no other file has to change. The calls to `Reactions.SideOf`, `Reactions.Reels`, `FightPlan.HealthAfter` and `stat.SetMax`/`SetCurrentValue` keep the same arguments in the same order. I have to be careful that `SetCurrentValue(health * factor)` keeps the old multiplication, and that `HealthAfter` still gets the current health first.

Since behaviour does not change, there is nothing new to test. What existing tests should keep pinning down is this: the boost scales current health by the factor and keeps the share, the restore passes current health, factor, full and the dying flag to `HealthAfter`, and the reel decision uses level against line and the share setting. If there is a test that checks the trace text, it should still match character for character. Beyond that, a clean compile and a quick in-game fight with full logging on should show the same messages as before.